In the method that builds the list of files to import from subfolders, and in the helper that finds the Excel file in a folder, some local variable names make the code hard to follow. The loop variable for each subfolder path is called "saMapiranje" ("with mapping"), though no mapping is involved, and the candidate file path is just "tmp". I want names that say what each value holds, with behaviour exactly as it is now.

The subfolder loop sorts `svasubfolderi` case-insensitively and walks it with a variable named `saMapiranje`. It copies that value into `podfolder` and builds a `DirectoryInfo` in a separately declared `diSaMapiranje`, whose `Name` goes into each `EpH_FileZaImport`. The name suggests a folder mapping that the code never uses, so a reader looks for logic that is not there. I'll call the loop variable `putanjaPodfoldera`. For the directory object I'll drop the extra declaration and assign to `diPodfolder`, which matches `podfolder`. That only compiles if `diPodfolder` is already declared earlier in the method, so I need to check that. I also need to check that nothing after the loop reads `diPodfolder` and now gets the last subfolder's value.

In `VratiPutanjuExcelFajla`, the loop over `kandidati` combines `folder` with each candidate into `tmp`. It logs it through `DBG` alongside the `File.Exists` result and returns it, with `postoji` set true, on the first hit. Renaming `tmp` to `putanjaKandidata` changes nothing there. The candidate order, the first-match rule, the debug text and the handling of a missing file stay as they are.

This is a rename only, so I won't add new tests. Existing coverage should still pass. It matters most that a subfolder without its file still produces an item with `Postoji` false, the expected path, and the folder's name as the display name. The candidate priority when several files exist must also stay the same.